In the trade menu window, pressing Back while the send view holds trade content is refused, but after that the window ignores every later click, so the player is stuck. A refused close should leave the window responsive to further clicks.

OnClickTask sets m_isPushButton at the start and keeps it set until the task finishes, and the comments say early exits leave the window locked. In the BackButton branch, when SendState.isTradeContent is true, nothing is destroyed and the coroutine yields out with the flag still set. The window then refuses all further input even though it stays on screen. When the close goes through, the object is destroyed, so the flag being stuck does not matter in that case.

The smallest fix is to clear m_isPushButton just before the yield break in that branch. Doing it unconditionally is fine because in the destroy path the value is never read again. I also update both comments so they say an early exit clears the flag. Other early-exit branches probably need the same check. A test should pin down this case: press Back while trade content exists, and then confirm that a second click, for example on another button, is still processed.